Several rough edges in the browser need fixing together. If I close the current tab and the app is tombstoned, resuming can crash instead of landing on a remaining tab. The URL box's autocomplete throws when its source is null, is not an indexable list, or holds pages with no URL. "Delete cookies" should also clear cookies inside the page itself, not only in the cookie collection. Typing a bare address like "a.example" and choosing "open in web browser" should hand the system browser a full http address. Each of these should be covered by tests.

Restoring tabs today picks `Browsers[data.CurrentTab]` whenever any tabs exist. After the current tab is closed, the saved index can probably be negative, so a tombstoned resume indexes out of range. Clamping it with `Math.Max(data.CurrentTab, 0)` falls back to the first tab. That is simpler than fixing the saved value at every place a tab closes, and it also copes with state that was already saved. The test opens the tab list, closes entry 1, suspends, restarts with storage kept and tombstoned, and asserts `Phone.Tab` is `Data.Browsers[0]`.

The autocomplete's `TextBox_TextChanged` reads a `Count` property by reflection and fetches items through the default indexer. So a null `ItemsSource` throws, as does an enumerable with no `Count` or indexer. Its filter also calls `ToString()` on the filter property's value, which throws when a `WebPage` has a null `PageUrl`. I'll return early when the source is null and count with `Cast<object>().Count()`. When there is no indexer property, I'll fall back to `ElementAt(i)`, and I'll skip null values when filtering. The test gives it an array holding an empty `WebPage` and one for b.example, types "b.ex", and expects exactly one suggestion. It then sets the source to null and types again, which must not throw.

For "open in web browser", the URL builder only prefixes a search provider's format in some cases. A bare host such as "a.example" comes back without a scheme, so the launcher gets an unusable address. Adding "http://" when the string has no colon is the minimal rule. It leaves "http:", "https:" and similar inputs alone. The test types "a.example", picks menu item 6, and expects the launch record to read http://a.example/. That record probably reflects Uri normalization adding the trailing slash.

For cookies, expiring the `Cookie` object doesn't clear what the page's script sees. The delete action should also run a script that sets the cookie to an expired date on path "/". The test keeps the `WebBrowser` in a local before navigating to settings, since `phone.Browser` may change. It then checks that the browser's recorded scripts include the exact execScript call for `sid`. Where that recording lives in the test fake still needs a look.